The 特殊單監控 window mislabels and sometimes resurrects special orders. Its kind column shows a raw enum name, and because several names share each kind's value (SPREAD, Triggered and others), a stop-limit or auto-reverse order can show a misleading name instead of saying what it is. Those two kinds should read 反向單 and 停損單. Also, once an order is deleted or closed, a late update for it can put its line back on the list. A closed order must stay off the list so traders see only live special orders.

Today NewItem fills the kind column with info.specOrderType.ToString(). SpecOrderTypeEnum gives several names to one value: ContractPrice, SPREAD and ProfitOrder_Heavy all equal Spec001_Reverse, and RensarenFutureStopLimit equals Spec002_StopLimit. For such a value, ToString may return any of those names, so the column does not reliably say what the order is. Other names in the enum are being repointed in the same effort (Triggered becomes an alias of Spec001_Reverse), and that adds to the problem. So I compare the value against Spec001_Reverse and Spec002_StopLimit and write 反向單 or 停損單. Every other kind keeps ToString, because I have no agreed label for the rest. Comparing values rather than names is the point, since every alias of a kind then gets the same label.

In SpecOrderEvent, a change from another thread reaches the list later. If an Update is still pending when the order is deleted, it can re-add the line after the Delete has removed it. Applying changes in order cannot fix that on its own, because the Update carries the order itself. I still let the Update remove the line for oldKey or newKey, and I add a line only when specOrderinfo.closed is not Closed. A null info already adds nothing.

RobotForm's handler needs null guards on specOrderinfo, and SpecOrderProcess.Stop should delete each entry so that every removal raises the change event. A test should register a stop-limit order through SmallOrderForm_FlashOrderEvent and check that its line reads 停損單 with its side and quantity. It should then delete the line, answer Yes, and check that both the line and the process entry are gone.